The file-info business layer only adds columns today. Callers have no way to find out when the file's version was last upgraded, or to see the file access log. They need both: the most recent upgrade record, or nothing when the file was never upgraded, and the access records as a table.

Today this class only wraps the column-adding step and logs a warning through StaticHelper.eng when that step fails. The data layer behind it, fileinfodal, now offers GetModel(oprationtype). That method picks the newest row of one operation type, ordering by ID descending with limit 1, and returns a DataTable. The data layer also offers GetTable. So the business layer needs two thin pass-throughs.

For the upgrade lookup I ask GetModel for "文件版本升级". If the result is null I return null. Otherwise I map the table to FileInfoModel through Transfer.transfers.fromdatatabletomodellist and take FirstOrDefault. An empty table then also gives null, so "never upgraded" always comes back as null and never throws. That needs using System.Linq and System.Data.

Access records go straight through as a DataTable. Any permission check probably happens in the caller and still needs a look.

Tests should cover:
- several upgrade records, where the highest ID is returned;
- no upgrade record at all, where null is returned;
- records of other operation types only, which must be ignored.